The empty-state message on the notifications screen is built from spannable pieces held in locals called str1 and str2. These names say nothing about what each piece is, and the same vague names recur on other screens that build the same kind of message. The pieces should have names that describe their role, and the text on screen should not change at all.

The method builds a SpannableStringBuilder in a fixed order. First comes the Notifications_no_recent_notification label, bolded across its full length with an ExclusiveExclusive span. Then a newline. Then the Notifications_your_updates_will_appear_hear label with a Normal StyleSpan. The result goes to NodataTextView as Spannable. The only problem is the names str1 and str2. A reader has to follow each one back to its language key to learn that the first is the bold heading and the second is the hint below it. I'll rename them to headingText and hintText. I'll leave the "hear" typo in the key alone, because it is part of the language bundle contract and renaming it would reach beyond this file.

The span bounds, the flags, the append order and the newline all stay exactly as they are. That means the rendered output cannot change, so I see no behaviour worth pinning down with a test. A build and a glance at the empty state are enough. The same pattern appears in the mobile key, interest preference and report defect screens, so I'm renaming those in the same way to keep the code consistent.